The field setup in our record classes is cluttered with `(object)this` and `(object)null` casts on the constructors of the field wrappers such as GZu, GZi and GZy. Neighbouring calls to GZn and GZx already pass `this` or `null` without a cast, so the style is inconsistent and the long initializer blocks are harder to read and review. I want those casts dropped throughout this record's initializer and the similar ones elsewhere. Nothing about how fields are built, registered, ordered or emitted should change; this is purely a readability cleanup.

In this record's initializer, `this.o` is sized to 19 slots and then each field wrapper is built. Some wrappers, namely the GZn and GZx ones for parent, sales rep entity, expense account, IsActive and IsTaxable, receive `this` directly. The string, integer and quantity wrappers (GZu, GZi, GZy) receive `(object)this`. The other arguments (default value, property name, XML name and the three numeric flags) are identical in both styles. The cast is noise. `this` converts implicitly to object, so it is probably redundant wherever the first constructor parameter is declared as object.

That "probably" is the one real risk. Dropping a cast to object can change which overload the compiler picks. If any of GZu, GZi, GZy, GPF or GZV has a second constructor whose first parameter is a more specific type that this class converts to, the uncast call could bind to that one. It would compile silently and behave differently. The same applies to `(object)null`: with a bare `null`, two reference-typed overloads could be ambiguous or could resolve to the narrower one. So before I touch anything I need to check each of these constructors' overloads. The GZn(null, …) call in the adjustment line setup already compiles without a cast, which is a good sign for that class but says nothing about the others. The `names.IndexOf((object)property.G())` call on uGy in another file needs the same check. If uGy has a typed IndexOf next to an object one, removing the cast could change lookup semantics, for example from reference or object equality to a string comparison.

I am keeping this purely mechanical rather than folding in other tidying that the code invites. That includes renaming the trailing space in "DueDay ", the "not set yet" placeholder XML names that w renames per terms type, or the double assignment of j in the charge-style record. Each of those affects behaviour or emitted XML and deserves its own review. Mixing them into a cast cleanup would make a no-op change harder to verify.

The edit has to be applied consistently across the sibling record classes. They include the payment, charge and inventory adjustment initializers and their line-item UfI methods, and probably further ones that follow the same pattern. Array sizes, `eyx` handling, registration order and the version tags set afterwards (such as `h("4.1")` or `h("7.0")`) all stay as they are. The comments about slot counts and schema order remain accurate because no field is added or moved.

The build itself is the first check: a clean compile with no new ambiguity errors. Beyond that, a test should confirm that each affected record still produces the same request XML as before. The same elements should come out in the same order with the same names, including the DueDay and DiscountDay names after w renames them. A round trip parsing a response into these records should populate the same fields. For the IndexOf case, a lookup of "TotalAmountInHomeCurrency" should still find the same index and return the same stored string.